The two water assembly part selectors each carry their own copy of the valve grid logic: finding recommended valves, paging through valve columns, reading pipe sizes from column names, and handling clicks on valve cells. These copies drift apart, so a fix made in one selector does not reach the other. Both selectors should use one shared implementation and behave the same way. They must also keep working against the valves data layer, where the column comparison call now has a corrected name and the group lookup takes its body-size and Cv60 arguments in a new order.

Today the V2 selector calls FindRecommendedValves, IncrementDisplayedValveColumn and GetPipeSizeFromColumnName as though they were its own members. The older uctWaterAssemblyPartSelection does the same, with its own private FindRecommendedValves. The valve grid work is therefore written twice. It covers finding the recommended valves from a Cv/Kvs value, moving the first displayed valve column with the previous and next buttons, and deciding what a click on a valve cell means. The valves layer has also moved: CompareColums is now spelled CompareColumns, and GetValvesByGroup takes ValveBodySizeProperty before UseCv60. Both selectors still use the old name and the old order.

My plan is to put the grid steps into one shared class, WaterValveGrid. Each selector gets a small ValveGrid() function that returns a new instance wired to its own dgvValves, dgvValvesEffectiveDpv, the two column buttons and Valves. I considered moving the logic into the common part-selection base class. The grids and buttons are designer fields on each control, though, so a helper that is handed those controls is probably the lighter move. I build a fresh instance on every call and do not keep one in a field. That way nothing can go stale: the selector's current IsPressureIndependent, ApplicationMode, Flow, CvKvs and PipeSize are set right before FindRecommendedValves runs. The cost is that every caller has to set those five values first, and that is easy to forget.

The event handlers stay in the selector and only delegate to the helper. Scrolling dgvValves mirrors only vertical scrolls into dgvValvesGroup. The group grid clears any selection it gets. A selection change on dgvValves re-runs IncrementDisplayedValveColumn(0) and loads actuators unless IgnoreValveSelectionChanged is set. For a cell click, ValveCellClick gets the event and SelectedValveMfgPartNumber and returns a Boolean. When it returns true, the selector recalculates the effective Dpv and reloads actuators. Keeping CalculateEffectiveDpv and LoadActuators in the selector means the helper knows nothing about actuators. The previous button acts only when FirstDisplayedScrollingColumnIndex is not 0, and the next button compares against Columns.Count. The helper should keep the same meaning for both checks. The next-button bound deserves its own look.

Alongside this, the velocity calculation now calls the shared GetPipeSizeFromColumnName, so both selectors read pipe size from a column name the same way. The GetValvesByGroup call needs its last two arguments swapped. One is a Boolean and the other a property name, so if the project allows implicit conversions a wrong order might still compile and then quietly filter on the wrong thing. That is reason enough to check every caller. I also write Windows.Forms.DialogResult and Windows.Forms.SortOrder with the full System prefix so these names resolve the same way in both files, whatever namespaces the project imports.

Some other files need attention too. Any partial or module that used to hold IncrementDisplayedValveColumn, FindRecommendedValves or the grid handlers for V2 has to lose those members, or the names will be declared twice. The older selector gets the same ValveGrid() function and the same handlers, and its private FindRecommendedValves goes away. Its actuator loading also changes to pass Valves to LoadActuatorTable, so that signature needs checking.

Tests should show that, for the same Cv/Kvs, flow and pipe size, both selectors highlight the same recommended valve and scroll to the same column. They should check that GetPipeSizeFromColumnName returns the same size as before for the part-number column names. They should confirm that the previous button does nothing at column 0. A cell click that ValveCellClick rejects must not reload actuators. Finally, grouping with a body-size filter and Cv60 on should return the same groups it returned before the argument order changed.